Several loader behaviours have no tests, so a regression in any of them would go unnoticed. An FBX mesh that carries its own local rotation and scaling should be scaled before it is rotated, the same way bones are. An OBJ face line without texture coordinates that ends in a trailing space should still give exactly one triangle. The tangent and binormal stored in a binary skinned model should be rebuilt from the uv, as normals are. An animated collision query at a time before the animation starts should wrap into the cycle the way the shader does. Each of these needs a test.

The test helpers are too plain to catch these cases. WriteSkinnedFbx gives the "body" mesh only a Lcl Translation of 0,0,2, so the order of scale and rotation in the mesh's own frame is never checked. WriteSkinnedModel writes four zero vectors after each corner's position, so the binary loader reads empty stored vectors and nothing shows whether the tangent and binormal are kept or rebuilt. The OBJ test uses clean face lines. The animated collision test queries only one time inside the cycle.

For FBX, I give WriteSkinnedFbx an optional meshProperties string, defaulting to empty, and insert it into the mesh's Properties60 right after the translation. Existing callers keep the same output, so the animation tests stay valid. The new case adds Lcl Rotation 0,0,90 and Lcl Scaling 2,1,1 and checks corner (4,0,0), which is p[1] of the first triangle. Scaled first it becomes (8,0,0), then a quarter turn about Z gives (0,8,0), then the translation gives (0,8,2), and the Y-up conversion used earlier in the same test gives (0,2,-8). If rotation were applied before scale, the doubling would land on Y instead of X and the corner would come out at (0,2,-4). So the assertion tells the two orders apart. I think this is better than building a separate FBX writer, because the skinned fixture already exercises the path bones take.

For OBJ, I add a small file whose face line "f 1//1 2//1 3//1 " ends in a space. I cast the same kind of ray as the existing checks and expect a hit at distance 3. The risk is that the trailing blank is split into an empty token and becomes a bogus index or a second triangle. Asserting both the hit and its distance pins the single correct triangle.

For the binary format, I change the per-corner stream to Zero, the corner itself, Backward and Backward. Judging by the new doc comment, that is a zero normal, a uv equal to the position (u along x, v along y), and a stored tangent and binormal of +Z. After CreateVertexBuffer I read the buffer back and expect tangent Right and binormal Up. A +Z answer would mean the stored values survived instead of being derived from the uv. This helper also feeds the morph, sink and plate tests, so I need to confirm that giving them real uvs does not disturb their assertions. It probably does not, since those tests look at positions, distances and velocities.

For the animated collision, I keep the existing query and add a second one at time - 2 / sink.fps. The comment says this time is before the start and two frames earlier is the same pose, so distance 6 and velocity (0,0,-2*sink.fps) should repeat. This checks that negative offsets are wrapped, as the shader does, rather than clamped, which would give a different pose or a zero velocity.

I also need to check that the FBX parser, the OBJ reader, the binary tangent handling and the animated sampling already behave this way. If any of them does not, its new assertion will fail and that code needs a fix alongside the tests.